The payroll-list check in this worker has a misspelled, mixed-language name (ChceckListaPlac), and the file carries an unused System.IO.Compression import. Naming across the add-on's workers is inconsistent and hard to read. This worker should use clear, correctly spelled Polish naming and drop the dead import, with no change in behaviour.

The worker's action calls a private helper, ChceckListaPlac, before showing its file dialog. The helper resets ListaPlac and then, inside a try block, probably pulls the list from the context and rejects an approved one, so the user is never asked for a file that cannot be applied. The name is a typo of "Check" mixed with Polish. The file also imports System.IO.Compression, which looks unused; I still need to confirm no zip types are referenced before dropping it, or the build breaks. The other worker is getting the same clean-up (getListaPlac becomes listaPlac, and the L4 and premium flags get clearer names), so I match that style and use SprawdzListePlac, a correctly inflected Polish verb phrase.

This is purely a rename plus the removal of the unused import. The helper is private, so the only caller to update is the action method, and I keep its logic, null return, ordering and the comment above the call as they are. No test asserts on the name. Existing behaviour is what counts: an approved list still returns the message object, and a missing or unapproved one still lets the dialog open.